The property loader's database code carries redundant constructs: casts that do nothing and a boolean conditional that just returns its own condition. They clutter the code and raise analyzer warnings. I want these cleaned up so the code reads plainly, with exactly the same behaviour.

In the setup code, each of the three adapter commands (insert, update, delete) is assigned from the command builder through an explicit (DbCommand) cast. mCommandBuilder is probably a DbCommandBuilder, whose GetInsertCommand, GetUpdateCommand and GetDeleteCommand already return DbCommand, so the cast only adds noise; I should confirm the declared type before dropping it. IsConnectionOpen evaluates `mDBConnection != null && mDBConnection.State == ConnectionState.Open ? true : false`. The conditional mirrors the boolean it tests, so returning the && expression directly gives the same result. Short-circuiting still means a null connection is never dereferenced here. I'm leaving the surrounding comment and the catch block as they are.

The same kind of tidying is going into sibling files: collapsing declare-then-assign locals, discarding an unused out parameter, and removing a list that is allocated just before TryGetValue overwrites it. Nothing observable should change. A test should pin down IsConnectionOpen returning false for a null connection and a closed one and true for an open one, and check that the adapter still ends up with non-null insert, update and delete commands.